Two ordering queries in the API controller sort residents and apartments by apartment-number length, but they wrap the sort lambdas in explicit Func delegate casts. This makes the code noisy and harder to read. The sorts should read naturally while behaving exactly as they do now.

In the controller, two methods load arrays from the database context. One gets PRT_ResidenteDTO for a client code and apartment number. The other gets PRT_ApartamentoDTO for a client code. Each then calls OrderBy with a lambda cast to Func<DTO, int> that returns o.NumeroApartamento.Length. The casts add nothing. residentesRt and apsrts are plain arrays, so OrderBy here is the LINQ-to-objects overload. The compiler can infer the source type from the array and the key type int from the returned Length. I drop the casts and the extra parentheses around the lambdas and keep the block bodies.

The results stay the same. The first method still returns an array and the second still returns a list, both in stable order by length. An expression-bodied lambda would also work, but I am keeping the change small. A null NumeroApartamento throws in both versions, so that edge case does not change. A test should check that both methods still return items in ascending order of apartment-number length.